The contacts repository fails to build because the bare name `Service` in the `GetEvents` and `GetBirthdays` signatures is ambiguous or resolves to the wrong type. These methods need to take the calendar's standard constants `Service` type, so that the repository compiles and still matches its interface.

Both `GetEvents(DateTime controllerDate, Service service)` and `GetBirthdays(DateTime controllerDate, Service service)` name their second parameter's type only as `Service`. Inside `Calendar.Repositories` that simple name probably clashes with another `Service` brought in by a using directive, perhaps from a contacts or API library. So the compiler either reports an ambiguity or binds to a type that differs from what the interface these methods implement expects. The doc comments say the service argument is not used, so nothing in the method bodies depends on which type it is. Only the signatures matter.

I'll write the type fully as `Calendar.Standard.Constants.Service` in both signatures. Adding a using alias or removing a using directive would touch the whole file and might break other references. Qualifying only at these two spots keeps the fix narrow. I still need to check that the interface declares the same type. A build is the real test, along with a check that callers passing the constants enum still resolve to these methods.